When the same item is added twice to an ObservableDelayedCollection while its delayed add is still pending, listeners receive only a single Add notification, at the first copy's index. Bound views then fall out of sync with the real contents. Each copy should be announced at its own index.

Today, when a delayed add fires, the collection raises Count and Item[] changes and then one Add event at Items.IndexOf(item). Pending callbacks are keyed by the item in _pendingCallbacks, so a second Add of an equal value while the first is pending probably shares one entry and one callback. When it runs, IndexOf reports only the first match and the second copy is never announced. A subscriber sees one add while the collection holds two copies. I'll walk Items and raise an Add event for every index whose element equals the item under EqualityComparer<T>.Default. That covers every pending copy without changing how callbacks are keyed.

There is a catch. The walk also matches copies that were already present and announced earlier, and they would be announced again. I should check whether the collection ever holds equal items outside the pending window. If it does, this needs narrowing before I rely on it. The test starts with ["a"], adds "x" twice with a 100 ms delay, waits for two events, then sleeps a little longer to catch any extra ones. It should pin the exact sequence "Add 1 x, Add 2 x" with each index right.